The diff viewer info interface in the RemoteRun DiffViewer namespace still requires every implementation to expose an executable path and build command-line arguments. Diff viewers need no longer be described that way, so the interface should stop imposing those external-program details and become a plain marker.

Right now IDiffViewerInfo declares PathToExe, which may be null when the program isn't found, and GetArguments. GetArguments turns the current file path, the workspace file path, a label and a long workspace revision into a command line. That ties the interface to launching an external executable. I want the interface to describe a diff viewer without that assumption, so I'm taking both members out and leaving it empty. Once they are gone, nothing in the file uses the CanBeNull and NotNull attributes, so the JetBrains.Annotations using goes too.

I'm keeping the interface type rather than deleting it, so code that refers to it by type still compiles. Implementations can keep their own PathToExe and GetArguments as ordinary members. Any caller that reaches those through the interface will break, though. I still need to look for such callers and move them to the concrete types or to whatever replaces this mechanism. A build of the whole solution is the real check here, since an empty interface has no behaviour to test.